The coupon popup code is hard to read because its local variables have placeholder names such as tmpCode, check, reCode, data, storeIDtemp, itemIDtemp and AnalyzeItem. None of these says what the value holds, and one breaks the usual lower-camel style for locals. The failure handler also builds a message string that is never used. The same kind of cleanup is going on across the project. I want the names in this class to describe their contents, and the dead local dropped, without changing what coupon formatting or reward granting does for players.

CodeCheck takes the text the user typed. If the text contains a hyphen, it splits on '-' and joins the pieces back together with no separator. It keeps that result in tmpCode. If the stripped result is exactly 12 characters, it cuts it into three 4-character groups held in reCode and rebuilds the string with hyphens between the groups. It assigns that to tmpCode again before returning it. For any other length it returns the original input as typed. The variable names give none of this away. "check" holds the split parts, "reCode" holds the groups, and tmpCode is used both for the stripped text and for the final formatted string.

I'm renaming tmpCode to strippedCode, check to parts and reCode to groups, so each name says what the value is at that point. In the 12-character branch I'll return the StringBuilder's result directly. That way strippedCode never gets reused for a formatted value and keeps meaning one thing. I considered collapsing the split-and-join into a single Replace call. I'm leaving the loop structure alone, though, because this is meant to be a rename-only pass, and the short-input path that returns `code` unchanged stays exactly as it is.

In the reward handler, `data` is always a gold amount. It is 600 for compIdx 0, reward.compCnt for compIdx 1, and the product_give_cash of an in-app product for compIdx 3 and 4. So `gold` is the honest name. storeIDtemp becomes storeID. itemIDtemp, the fixed list of ten item IDs granted through BuyComplete for the compIdx 3 coupon, becomes bonusItemIDs. AnalyzeItem is a local, so it becomes analyzeItem to match camelCase. It appears in two separate case blocks, and each block declares its own, so both get the same rename. I'm not touching the order of calls. gainGold still comes before the ownership check in case 0, BuyComplete still runs unconditionally for the bonus list and for 500001, and the popups still format the same values.

In Onfailed, `msg` is built from des and code with string.Format and then ignored, because the switch on `code` picks its own responses. I'll check that nothing further down the method reads msg before I delete it. If something does, the compiler will tell me right away.

Other files are getting the same treatment: GoldManager's lateExcute typo, magic indices in EndingLogicManager, tmp names in HeroineShop and CompetitionManager. None of them depend on these CouponPopUp locals, because they are all method-scoped. So nothing outside this class needs updating for these renames. I should still search for `lateExcute` across the project, since GoldManager's method name changes alongside, and make sure no other caller uses the old spelling.

A test should pin CodeCheck's observable results. "ABCD-EFGH-IJKL" comes back as "ABCD-EFGH-IJKL". "ABCDEFGHIJKL" comes back hyphenated in groups of four. An input whose stripped length is not 12, such as "AB-CD", comes back exactly as typed, hyphen included. For the reward path, each compIdx from 0 to 4 should grant the same gold amount and the same items as before, and an unknown compIdx should grant nothing. Since everything here is renaming, a clean compile plus those checks is enough to confirm the behaviour hasn't moved.